The demo strategy ignores its Qty parameter. When the user accepts the open-position confirmation, it always buys exactly one lot, whatever quantity was configured. That makes the parameter misleading. The order should use the configured Qty, and the end-to-end test should show this by running with a non-default quantity and checking the order that results.

In the DemoStrategy, a tick where CROSS(MA(C, 120), MA(C, 240)) is positive opens the "是否要开仓" dialog. If the user accepts, it calls OpenBuy with ASKPRICE(1).LASTVALUE and a hard-coded volume of 1. The comment there even says "Qty is not used". The fix is to pass Qty as the volume and update that comment so it no longer claims the parameter is ignored. Fixing the value inside the strategy keeps the parameter surface unchanged, so I prefer it to dropping Qty as a parameter.

The existing test can't catch this because it only asserts that some "[order]" line appears. If Qty's default is 1, a run without --param would pass whether or not the fix is in. So the run should set "--param", "Qty=2", and the assertion should tighten to "[order] #1 IF1404 Buy Open 2@". That pins the order number, symbol, side, open flag and the quantity of 2, and leaves the price open. The rest of the ordered expectations and the DoesNotContain checks on stopped-time ticks stay as they are. I should still check how --param binds Qty so that 2 really reaches the strategy.